Some local names in the GIP table view code-behind are misleading or needless. The reflection result from GetMethods is stored in a variable called "fields" even though it holds methods. The saved expander state passes through a throwaway local, cur_state_of_expander_is, before it is assigned. I want these tidied so the code reads accurately. Behaviour must stay exactly the same.

In DisableThumbsDoubleClick the view reflects over DataGridColumnHeader with GetMethods for non-public instance members. It then picks OnGripperDoubleClicked by name. The array is named "fields", which suggests FieldInfo and could mislead whoever next touches this reflection code. Renaming it to "methods" changes nothing at runtime. The FirstOrDefault lookup and the empty-result case stay the same: if nothing is found, the loop removes nothing. Further down, the expander restore reads MilestoneExpandedStates with FirstOrDefault keyed on CreatedGroup.Id. It stores the Value in a local that exists only to be assigned to milestone.Group.IsExpanded. Inlining that expression keeps the same semantics. A missing Id still yields the default pair with Value false, so unseen groups start collapsed. Setting IsExpanded may still raise Expanded or Collapsed, which save only on a change.

The same cleanup fits the dialog view, the GIP view model, the project-about stage navigation and the settings sections, so I handle them together. The existing comments stay valid. No test needs new assertions beyond the current ones: unseen groups open collapsed, stored states restore, and gripper double-click stays disabled.